When loading imported contracts fails, for example because the contract list call to the remote client throws, the splash wait form stays open and the screen looks frozen. The splash must always close after the load attempt, whether it succeeds or fails.

Right now the code calls BelteTixMain.rClient.GetContractlist with _ContractRequest, filters on BuySale == 0, binds the result to bs_ImportedContracts, and only then closes the splash if IsSplashFormVisible is true. If the remote call or the binding throws, execution never reaches CloseWaitForm. The wait form then stays up over the UI while the exception goes wherever the caller sends it.

I'll put the fetch and the binding in a try and the visibility-checked close in a finally. I'd rather not catch the exception here, because I don't know how callers report errors and I don't want to swallow failures. I keep the IsSplashFormVisible guard because the splash may already be closed. importedContracts is assigned before the binding, so if the binding throws, it already holds the new list. A test should make GetContractlist throw and check that the splash is closed and the exception still propagates.